The slot hotkey id constants are also borrowed as pixel sizes for the side-bar panels and labels, and as action slots in the saved settings array. Changing a hotkey id would then quietly move layouts or saved actions. Each use should stand on its own, and the constants' comments should describe only hotkey ids.

The HOTKEY_ID_nnStart constants are the slot numbers written as hexadecimal, so their decimal values are not the slot numbers. Other code uses them for unrelated numbers. HOTKEY_ID_15Start (21) sets panel and label heights and a panel's top. HOTKEY_ID_17Start (23) and HOTKEY_ID_11Start (17) set label widths. HOTKEY_ID_28Start and HOTKEY_ID_29Start (40 and 41) index _IntArray_ for G01 and G02. The comment on HOTKEY_ID_99 says its value of 252 is also the fifth side-bar page's top, so that use probably needs the same treatment. The doc comment ties the values to the start switch, which adds to the confusion.

I am replacing each borrowed use with a plain decimal literal of the same value, so layout and saved data stay exactly as they are. The G03 to G08, G19 to G24 and G26-and-later slots already use literals, so group n at 39 + n reads the same for every group. I am also writing those slots in decimal in the comments. Adding new named constants would just create another alias. The constant comments should say only what the ids are: slots 11 to 40 read as hex, and slots 1 to 10 registered as 1 to 9 and 0x10. The slot reads in the settings text still need a look to confirm they match. A test should check that G01 and G02 still save to 40 and 41, and that panel sizes stay 21, 23 and 17.